Importing a system and choosing the configuration system itself as the source currently wipes it. The workspace is emptied first, so its database and files such as device icons are lost. Choosing the configuration workspace as its own source should leave its files in place and still load successfully.

Right now the importer calls FileSystem.ConfigurationSystem.Clear() unconditionally, before anything is copied. It then copies the root folder and BackgroundObjects from the source directory into the configuration system. When the source is the configuration directory, the clear deletes the very files the copy is about to read, so the workspace ends up empty. I'll detect that case with a flag, isConfigSource, and skip both the clear and the two CopyToLocalConfig calls, since there is nothing to copy onto itself. The flag still counts toward localSourceDir. Comparison is plain string equality. I trim trailing backslashes from the source so a path ending in a separator still matches, but other spellings of the same folder remain treated as a different source.

A test should create the subdirectories and a database in the configuration system, plus a device icon file. It should then import from ConfigurationSystem.MatrixDbFile and assert both that the result is DataLoadResult.Loaded and that the icon is still there.